The generated code-behind for the ReportSectionMeasureForesight Razor template still imports namespaces that no longer fit the reporting project after reorganisation. These stale imports clutter the file and may break or warn at build time. They should be dropped so the report compiles cleanly against the current namespaces.

The generated class pulls in Alrinor.Sprout.Data.Template.Tps.SurveyJob, Alrinor.Sprout.Data.Workspace, Alrinor.Sprout.Persistence.Contracts.Tps and Alrinor.Sprout.Reporting.Reports.Components. Each sits inside its own #line block mapped to lines 5, 6, 10 and 12 of the .cshtml. The template body probably no longer references anything from them. The partial class for ReportSectionMeasureForesight is being trimmed of its unused usings in the same way, and so are several of the other report sections. I'll delete only the using statements and leave the #line/#line default/#line hidden scaffolding where it is. That keeps later line mappings pointing at the right lines in the source template and avoids shifting debug positions.

Before removing each import, I still need to check that no type in this file or its partial counterpart resolves through it. Extension methods and short type names are the easy ones to miss. The .cshtml's @using lines probably need the same cleanup, so regenerating doesn't bring the imports back. The test is simply that the reporting project builds and the foresight report still renders the same output.